In the operation pricing form, a grid row whose Column6 (the operation count) is empty or not a number throws an exception and stops the whole calculation. Such a row should count as zero operations, so pricing still finishes for the other rows.

Right now the loop over dgvOperace turns Column6 into text with NullSafeToString and passes it to double.Parse. An empty cell, a null, or text that is not numeric throws, and the exception aborts the pricing pass. That count is then multiplied by dPocetKusu, so for a row with bad input a zero result is the natural fallback. The setup-time value dAtrCasPriprav is already reset to 0 in the branch above, so I'll follow that pattern rather than wrap the loop in try/catch, which would lose the other rows.

ValueHelpers.IsDouble2 appears to take the raw value, a default, and a flag. I still need to check what the `false` argument does and how it handles the decimal separator, so that valid values parse exactly as before. I'll update the comment to match.

A test should cover three cases for Column6. Empty and non-numeric cells give 0 with no exception. A valid value such as 3 with 50 pieces still gives 150.